The barcode settings in this acquisition control do not reliably build. The threshold-mode and quiet-zone-size lists should be filled from the processing library's enums, BarcodeRecognitionThresholdMode and QuietZoneSizeEnum, so users can pick these barcode recognition options again.

The two field initializers call MetadataListItemCollection.ForEnum with typeof(Processing.BarcodeRecognitionThresholdMode) and typeof(Processing.QuietZoneSizeEnum). The code sits in Zenlelio.Micro.Acquisition.Controls, so C# resolves the partial name Processing by searching outward from there. It finds Zenlelio.Micro.Processing only if no closer namespace or type named Processing gets in the way. Something nearer probably matches now, so Processing binds to the wrong place and the enum types are not found.

I will write the enums' full names, Zenlelio.Micro.Processing. This works unless a nearer namespace or type named Zenlelio gets added around the control. A using alias or global:: would also work, but they add more for two lines. The collections stay built once per control, and the same instance is still returned each time. Other partial Processing. references in this file still need a look. A test should check that both collections list exactly the members of their enums.